The projectile attack record loads its float columns (animation speed, impact time, distances, heights, attack boxes, shadow sizes and so on) by turning each database value into text and parsing it with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "1.5" either fails to parse or comes out wrong, so bullet data breaks depending on the player's region. Every float field should read the same on every device, whatever the system locale, and columns stored as numbers or as text should still both work.

Right now, in the load routine of Character_BulletData, each float field is filled with float.Parse applied to the ToString of the row value. Integer and short fields are cast straight from the boxed value, and the effect prefab name goes through ToString as a plain string. The float path goes through text deliberately, because the existing comment says the column can hold any numeric or text type. The same comment also admits the flaw: float.Parse uses the current culture.

There are two sides to the cause. When the column is text, such as "1.5" written with a dot, float.Parse in a comma-decimal culture either throws or misreads it. When the column is a real double or float, calling ToString under a comma culture produces "1,5", and parsing that back under the same culture would work. But that only holds if both steps agree on the culture, and text columns break it. The fix needs to pin both the formatting step and the parsing step to one culture. The invariant culture is the obvious choice, because data files and DB text are written with a dot.

I could switch to Convert.ToSingle on the boxed object, which skips the string for numeric types. But for string values it still parses with the current culture unless I pass a provider. Passing the provider fixes that, but it changes how non-string types get converted in ways I haven't checked against the data. Keeping the existing structure, converting to a string and then parsing it, and adding CultureInfo.InvariantCulture to both Convert.ToString and float.Parse, is the smallest change. It keeps the "any type" behaviour and fixes the locale dependence. It needs a using for System.Globalization. I'll also update the comment so it stops describing the bug.

Edge cases. A DB null turns into an empty string through ToString, as the comment on text_BulletEffectPrefabName notes, and Convert.ToString does the same for DBNull. So a null float column still throws in float.Parse just as it does today. I'm not changing that here. A double column formatted with the invariant culture can come out as "1E-05" for tiny values. float.Parse with default Float|AllowThousands styles accepts exponents, so that round-trips. Values written with a comma in the source data would now fail or misread. I should probably check that the data is consistently dot-formatted.

The integer casts ((int) and (short)(int)) don't depend on culture, so they stay as they are. There are many float fields: AniSpeed, ImpactTime, BulletNextDelay, MaxDistance, the two MaxHeight fields, MaxRange, the base and second attack boxes, SecondAttackTime, and the shadow sizes. All of them need the same treatment so none is left culture-sensitive. Other data classes in the project probably load floats the same way and should get a look, but this change covers only this file.

A test should set CurrentCulture to something like de-DE and load a row whose float columns include both a text "1.5" and a numeric 1.5. It should assert both come out as 1.5f. Running the same row under en-US should give identical results.